The editor tests do not check two behaviours that matter to users. First, undoing the deletion of a tile that was rotated before it was deleted should bring it back with its rotation, not just its model and position. Second, a fill started on a cube should spread only over cubes at the same height and should leave a flat tile alone, without stacking a cube on it. The fill test's setup also clears the sample's tiles by removing entities while still walking the entity list, which can skip some of them. The tests should pin down both behaviours and set up their scene reliably.

Today the undo test places a step, selects it at (-256, -256), deletes it with key_del, undoes, and checks only that the restored entity string starts with "Step.mdl -256,-256,0". If undo dropped the tile's rotation, the test would still pass. I want to rotate the tile before deleting it. I send key_r first, which I expect turns the tile, and then press key_del later in the same input sequence. After the undo I assert that the last tile's pan is negative, so that the rotation really happened. I also make the prefix check include that pan value followed by a space. That ties the saved entity text to the restored angle, and a restore with pan reset to zero would fail.

The fill test clears existing tiles by calling ent_remove inside a loop that advances with ent_next(e). Removing e before asking for its successor is unreliable, since the walk can skip an entity or depend on one that is already removed. I collect the matching entities (skills[19] == 3) into a list first and remove them afterwards. That is simpler and more robust than rearranging the loop to fetch the next entity before each removal.

For the fill itself, the scene needs a mix of tile types. The two middle tiles are placed at y = 0 and y = -128. The second one should be flat, so I tick the flatCubeTile checkbox only when y is negative. Afterwards I tick CubeTile again so that the rest of the test fills with cubes as before. The existing steps that follow stay the same.

At the end I add a new case. It fills again, starting from the cube at (-128, 0), and waits for the tile count to reach 12. The key check is what does not happen: after letting some frames pass, no tile may sit at x 0, y -128 with z above 64. That is the spot above the flat tile, where a fill that ignored height or tile type would stack a cube. Waiting on the count alone could miss tiles that appear late, which is why the frames pass before the assertion. In another file, an existing test now also cancels a rename before renaming, and Answer gains a parameter for which button to press. That is a separate addition and does not touch this test.